The nephron's grow-in tween runs one frame behind: the scale set on each frame reflects the time before that frame is counted, so it only reaches the expected size a frame late. Separately, re-enabling a nephron whose tween time is zero can leave it unscaled instead of at full size. The synapse's current stage also fails to replay from its start. The demo runner and tests should match the corrected timing.

In NefronControl's Update, the scale is computed from t before t is advanced by Time.deltaTime, so each frame shows the previous frame's progress. That is why the runner has to call Run(17) before it can print "Nephron 0.5 s on, tween 1 s" and see half scale. Once I advance t first and then scale, clamping the ratio to 1 so the last frame never overshoots fullScale, 16 frames give half scale. The runner's Run(17) drops to Run(16), and the matching Program.Run in JobTests changes the same way.

With totalTweenTime zero, OnEnable currently resets t to 0 after any disable longer than 0.1 s, and Update never runs the tween, so the nephron never reaches full scale. I only reset when there is real tween time, so it jumps straight to full scale. A test should build a fresh Lesson(0), run five frames, select the nephron, and expect the full 3.828073 scale. I am also trimming the runner's header comment to point at README.md.